Late in a run the spike-trap wave crashes: once the wave number is high enough, the minimum trap count overtakes the 35-trap cap and the random draw throws. The trap count is also not one random pick as intended. Late waves should play and stay capped at 35 traps.

Right now the loop condition calls Helper.Random.Next(5 + level.actualWaveNumber / 2, nb_piege) on every pass. That re-rolls the bound each iteration, so the number of traps is not one uniform draw. nb_piege is 15 plus half the wave, capped at 35, while the lower bound keeps growing with the wave. Once the lower bound passes nb_piege, Next throws because min is greater than max.

I will draw the count once into a local before the loop and clamp the lower bound with Math.Min against nb_piege. From wave 60 on, both bounds are then 35. Next returns min when min equals max, so late waves get exactly 35 traps instead of an exception. The wall wave uses the same rule and the same loop form, so it needs the same fix. A test should set a wave past 60, generate the spikes, and check that it does not throw and that the level holds exactly 35 spike traps.